Initializing a struct variable whose type has a bounded-integer field declared before a plain int field, such as `typedef struct { int[0,5] lo; int hi; } Mixed; Mixed q = { 1, 2 };`, goes wrong. The plain field gets the wrong value, or the initializer fails. Each field should receive its own initializer value in declaration order.

When there is no second initializer, the loop walks the initializer values with `i`. It advances `j` past entries of `currentStructure.types` that equal 2, then handles type-0 entries. The problem is that it picks the target with `currentStructure.variables.ElementAt(i)`. Since `variables` probably holds only the plain fields, `i` overcounts whenever an earlier value went to a field kept elsewhere, most likely `boundedInteger`. For `Mixed`, the value 2 sits at `i` = 1, but `variables` has a single entry, so `ElementAt(1)` is out of range.

I'll add a separate counter `k` that indexes `variables` and advance it only when a plain variable is actually assigned. The value still comes from `initializer.ElementAt(i)`. Rewriting the lookup by field name would be a larger change than this needs. The bounded-field path, and how `j` advances, still need a look.

The test should declare `Mixed q = { 1, 2 }`. It should check that `q`'s `boundedInteger` values are exactly { 1 } and that `variables["hi"]` is 2. It should also check that the existing `Pair p = { 5, 6 }` keeps `w` = 6.